The serializer's read methods for the wrapper types carry a redundant step in their field-2 branch. Before it recurses into `Read` for the inner object (Achievement, AnalyticData, DailyReward, TargetingMethod, Character, BattleBoost, BattleFlag, Item, Region, Mission, Zone, Ability, AbilityEffect), each branch copies `value` into a throwaway local named `existing`. The local adds noise to a large file that is repeated many times over and hard to read. The wanted outcome is code that is easier to review, with deserialization behaving exactly as it does now.

Every one of these read methods has the same field-2 branch. It declares a local `existing` of the element type and assigns it from `value`. It opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(existing, reader)` and closes the sub-item with `EndSubItem`. Then, if the result is non-null, it assigns it back to `value`. The `existing` local is read exactly once, as the argument to `Read`, and is never written again or captured.

Nothing between the copy and the call touches `value`. `StartSubItem` only takes the reader, so the argument `Read` receives is the same reference whether it comes through `existing` or straight from `value`. The copy is pure ceremony that the pattern repeats in every branch. In a file this repetitive, every extra line makes the real differences between methods harder to see.

The fix is to pass `value` directly to `Read` and drop the declaration. I am not reshaping the branch in any other way. The sub-item token handling, the null check and the reassignment to `value` all stay as they are, because those carry meaning. Only the argument changes. I could fold the null check into a conditional expression, but that would change the shape of code that other generated methods share, and it gains nothing.

I do need to make sure there are no stragglers. The sibling serializer files use the same pattern under different names: `obj2` for GameAssetInfo, CurrencyTypeModel, ShopProduct, EmotePackage, WorldEvent, DailyQuest, AllianceAchievement, AllianceBoost and the rest. The write methods for the social models hold a redundant `value = data` alias. The list and dictionary readers alias the collection into `list` and `dictionary`, and build a default `KeyValuePair` through two locals. Those get the same treatment so the codebase stays consistent. In the write methods the alias sits after the `GetType` check, and `data` is already the right static type there, so reading fields off `data` is equivalent. In this file, though, the scope is only the field-2 branches across these thirteen types.

There are a few edge cases. `value` can be null when nothing has been read yet, and `Read` already received null through `existing` in that case, so that is unchanged. The name `existing` is scoped to the braces of the case block, so removing it cannot collide with or unshadow anything else. For reference types the copy never made a defensive snapshot; it was the same reference. I should still look at the case-2 branch for TargetingMethod, which sits after a braced case rather than a `break`. The surrounding switch differs there, and I want to confirm no earlier case in that method assigns to `value` in a way that would matter. Even if one did, the old code read `value` at the same point, so order is preserved.

For testing, the behaviour to pin down is round-tripping. Serialize an instance of each affected type with nested field-2 data, deserialize it, and compare the result. Also cover the merge path, where an existing non-null `value` is passed in and field 2 appears more than once, to confirm the instance is still reused and updated rather than replaced. A payload where the inner `Read` returns null should leave `value` untouched. Running the existing serialization suite before and after, with identical output bytes and identical object graphs, should be enough to show the cleanup is behaviour-neutral.